The test helper that reads back Application event log entries returns every message from a source, whatever its entry type. Tests that expect exact lists of error messages would also pick up any warnings or informational entries from that source. The helper should return only error entries, so those assertions test just the errors.

The helper records the Application log's entry count at construction in _before. Its Since method skips that many entries, keeps those whose Source matches, and returns their messages. The tests for AboutBox and TSApplicationData compare this output with exact arrays of error strings. Because Since ignores EntryType, any warning or information entry that the same source writes during the test would appear in the array and break the equality. That is fragile, and it does not match what the tests mean to check.

I'll filter on EntryType == EventLogEntryType.Error as well as on the source. I'll rename the method to ErrorsSince so the call sites say they expect only errors, and update the class summary to match. I prefer this to making the tests filter for themselves, which would repeat the same filter at every call site. The callers in the AboutBox tests and the manifest test need the new name. Their expected arrays stay the same. A useful extra test would check that a warning written by the same source is left out of the result.